Below level 29, clicking the HUD's ride button shows the "탈것기능은  29레벨에 개방됩니다. " tip but still takes the player off the mount or puts him on it. The level gate is meant to keep a player under 29 from using the ride toggle. Below 29 the button should only show the tip and leave the player's mount state as it is.

Today OnClickRideUPorDown checks PlayerManager.characterInfo.level < 29 and shows the pop tip, and its own comment says so plainly: the mount toggle below still runs. So the tip tells a low-level player the feature is locked while the toggle goes ahead anyway. The simplest fix is to return right after ShowPopTipMessage inside that branch. That keeps the tip and the existing toggle path for level 29 and up untouched, and it is less invasive than wrapping the toggle in an else or moving the check elsewhere. I also correct the comment. The bound is strict, so level 29 itself goes through to the toggle.

The existing test clicks btn_ride on a fresh low-level player and expects HideMount right away, so it has to change. After the first click it should assert the tip text and that readyState stays eReadyState.Mount. Then it should set characterInfo.level_ to 29 and click again to reach the original HideMount, inactive-mount and GetReadyBc assertions. While in this file I'll also guard tempUrl against null before IndexOf, since it is null when no main task with "str" has been shown.